The RPG's reload currently ends one frame after the shot, so the player can fire again long before the next rocket is visible and the reload animation stops almost at once. Firing should stay blocked for the whole reload, from the RPG shot until the next rocket appears. The controller should also refuse attacks during that time, so the attack animation does not play while reloading.

Right now `isReload` is a private bool that is set true after an RPG shot alongside `weapon.Reload()` and `playerAnimator.Reload(true)`. On the next `Update` it is cleared and `playerAnimator.Reload(false)` is called, so it acts as a one-frame trigger. The attack guard checks only `isDead` and `isAttackPossibility`, and `PlayerController.Attack` checks the same two. Nothing stops a second shot while the rocket is still missing. The real end of a reload is when the RPG's `objRocket` becomes active again, at ReloadEnd. I want to key off that rather than adding a timer that could drift from the animation.

So I'll store the reloading `RPG` itself in `reloadWeapon` instead of a bool. `Update` clears it, and turns the reload animation off, once `reloadWeapon.objRocket.activeSelf` is true. The character's attack path refuses while `reloadWeapon` is non-null. A public read-only `isReload` derived from it lets `PlayerController.Attack` refuse too; I'll update that method and its comment. I'll also make `ability` a private field.

I set `reloadWeapon` before calling `weapon.Reload()`. I'm assuming the rocket is hidden at the shot, so the next `Update` doesn't release the reload at once. I still need to check that `RPG.Reload` and the shot keep `objRocket` inactive until ReloadEnd. A test should pin down three things: firing is refused between the shot and the rocket reappearing, it resumes after that, and `Reload(false)` is sent exactly once.